The setup tests cover a licence service refusing a key that is passed in, but not a PC that already holds a licence the service no longer recognises. In that case setup should forget the stale licence, tell the user plainly that the earlier sign-in no longer works, and finish normally. A test should pin this down so the behaviour does not quietly regress.

The existing test starts the Python exchequer stub on a free port. The stub grants nothing. The test runs setup against it with a key and checks three things: the "couldn't sign in with the license key given" message, the "Nothing was installed." ending, and that no node directory exists. It then moves on to the Forge dry-run case in a fresh folder. I want the same refusing service to cover a second path: a licence kept in the sandbox that the service does not know. Reusing the running stub inside the same test avoids a second process and port, so I extend this test rather than writing a new one. I also rename it so the name says it covers both the refused key and the held licence.

The new step creates a "held" folder. It saves a Granted licence there ("t-1", workshop tier) with LicenseFiles.Save, points MANOR_EXCHEQUER_URL at the stub, and runs setup with --yes and --accept-terms and no key. The test should require exit code 0, passing the output as the failure message. It should require the "earlier sign-in no longer works: its place on the license was given back" text. It should also require that LicenseFiles.Read returns null afterwards. The step sits before the Forge case, which uses its own "waits" folder, so that case is unaffected. The setup code probably already behaves this way, but it still needs a look.